The hologram dashboard's lifecycle states use overlapping names. "Closed" is both a state and the event raised at the end of a close, and the fully open state goes by different names in different places. I want one clear set of state names so the lifecycle reads consistently across the browser code.

Today `_lifecycle` starts as `HologramDashboardLifecycle.Closed`. That name is also used for the notification the browser raises once a close finishes, so comments like "Closed is raised only when…" could mean either one. The open side is messier. `StartHologramProjection` and `UpdateHologramProjection` move the lifecycle to `Ready`, but the press handler only accepts input when the lifecycle is `Visible`. That mismatch probably needs a look while I am in here.

I will rename the shut state to `Hidden` and the settled open state to `Stable`, and align the projection phase with that name. I am renaming rather than keeping aliases so that every comparison site (the initializer, reset, `BeginClose`'s idempotency check, `FinalizeClose`, the input gate, and the timeline fallback progress) uses the same value. The `Closed` event keeps its name, and the doc comment on the field changes to say Hidden. Tests should pin three things: a fresh browser starts Hidden, Close on it is a no-op that raises nothing, and presses are honoured only once the lifecycle is Stable.